Every command we send to the reader waits a fixed 3000 ms for its reply, and that number is typed separately at each call, including settings save (WSETS) and reader reset. On some setups the reader needs a different wait. Changing it today means editing dozens of places and hoping none is missed. The reply wait should be set in one place and followed by every command.

Right now each call to ReaderClass.Commandsend passes the literal 3000 as its timeout. In this file that covers the WSETS save and the RESET call, and the same value appears across other forms too. Among them are IMGSEL, ?VGD, FCSMAG, PMRROISIZE, WSETT and *CANCEL, plus the Commandsend calls inside ReaderClass itself. None of these call sites has a reason to differ. The repeated constant is simply the only way the value is expressed. I'll give ReaderClass a single TimeOut value and pass it at every one of these sites. I won't add a default parameter to Commandsend. Every caller already passes the argument explicitly, and a shared property keeps each call readable.

Edge cases: the expected-reply arguments ("WRITE OK" or empty) stay as they are. The comments saying WSETS times out in 3 seconds and "up to 3000 ms" will go stale if TimeOut changes, so they need updating. If TimeOut is meant to be settable, I need to check where it is initialised before the first command goes out. A test should confirm that a changed TimeOut actually changes how long Commandsend waits before throwing CommandSendException.